The teacher's waiting room has several problems. After a user is kicked, they stay in the teacher's own user list. Accepting the last request on a later page leaves the teacher on an empty page, even though other requests are still waiting. The "users waiting for approval or denial" guard on going to class looks at what is on screen, not at the requests that are actually pending. Any client, not only the master, can send a Kick or Reject that makes a student leave. Each of these should follow the real room state.

When a user is removed, the code takes the nick out of `userList` and sends `ResetList` with `RpcTarget.OthersBuffered`. The sender never runs it, so the teacher's own list keeps the removed entry. Sending it with `AllBuffered` makes the teacher rebuild the list too, without a separate local refresh path. `AdminGoClass` decides whether requests are pending by checking `container.transform.childCount`. That counts whatever UI children exist, which can differ from the real queue depending on paging and item lifetime. `joinedUsers.Count` is the data the request pages come from, so I'll guard on that.

The paging code returns early when `joinedUsers` is empty. Otherwise it computes `start_index` from `currentRequestPage` without checking it. If accepting or denying shrinks the list, the current page can go past the end and show nothing. Before computing the indices, I'll clamp the page to `(joinedUsers.Count - 1) / requestItemPerPage`. That keeps the page in range while requests remain, and the early return still covers the empty case.

`Reject` and `Kick` act on any caller today: a matching nickname is enough to reset `isLateJoiner` or call `LeaveRoom`. Adding a `PhotonMessageInfo` parameter lets me require `info.Sender.IsMasterClient`. Callers don't change, because PUN fills that parameter in. Tests should cover these points. With five requests, moving to the next page and accepting should land back on a page showing ada. Going to class while requests wait should show the notice. Kicking a user should remove their list item on the teacher's side. A Kick or Reject from a non-master client should leave the student in place, while the master's should still send them out.